The form's setup code casts the values from Singletons.EmbeddedData.ReadFloat to float before building AutoScaleDimensions. The casts add nothing and make the line harder to read. This is part of a wider pass that strips no-op conversions and expressions. Behaviour must stay exactly the same.

Right now the form builds AutoScaleDimensions as a SizeF. It reads two values from embedded data at offsets 47732 and 47736, and wraps each in an explicit (float) cast. The method is ReadFloat, so it probably already returns float. If so, each cast is an identity conversion and only adds noise to a line that is already long. Before I drop the casts I still need to confirm the return type. If ReadFloat returned double, removing the cast would not compile, because there is no implicit double-to-float conversion.

Assuming it returns float, the fix is to pass the results straight to the SizeF constructor. The same cleanup goes elsewhere: Convert.ToInt16(20) becomes 20, and "true != false" becomes true. None of these changes should affect behaviour, so there is no new test to write. A check that the form still scales the same way, and that the project compiles, is enough.